When an application type is cloned, its process states (milestones) have to keep their links inside the new type. The cloned FILED state should move to the clone's own CLEARED state by default. When cloning fails, the error should say why, not only that it failed.

Today CloneApplicationType calls Clone(rule). If that returns null, it reports only "Failed to clone application type" plus the name, and whatever caused the failure is lost. I want to use a Clone overload that hands back a Result through an out parameter, and add that result to the error. That way a failed clone, including one that fails while remapping references between states, tells the caller the reason. The remapping of DefaultNextState so that it points at the copied state rather than the source state probably sits in the cloning rule or in the process-state component. I still need to check that code and confirm that self-references within one type are rewritten after all the states exist.

The test should check this in the seeded data. Among the ApplicationProcessState rows for ApplicationType=5, it reads the id of the CLEARED row from the second tab-separated field. It then asserts that the FILED row contains "DefaultNextState=" followed by that id and a tab. I add a tab to the end of the row before matching. This stops a short id from matching a longer one that starts with the same digits, and it also matches when the field comes last in the row.